The UCP export data class no longer builds. Its partial files refer to log types, database names, transaction responses and error actions by names that the shared core library does not define, and each file uses a different wrong name for the same thing. Several partial files also each declare their own copy of the quote-escaping helper, which the compiler rejects. The export and import paths should compile again using the library's real names, with one escaping helper for the whole class. Behaviour should stay the same: the same database, the same failure codes and the same rollback on error.

This partial of DB_UCPExport does four things. It reads the scheme, template and mapping rows, logging and throwing when any of them is missing. It builds script 1 from four insert steps and stops at the first failing step. It inserts the product class row, which in IMPORT mode runs inside a transaction and otherwise appends SQL to sUCPSetupScripts. It also declares a private static EscapeSqlLiteral. Every call into the core library uses names that the library does not have: LogType.ERROR, DBN.PelroRio_Common, Database_Transaction_Response.EXECUTE_SUCCESS, EXECUTE_FAILED and TRANS_FAILED, and OnErrorAction.ROLLBACK. The sibling partials make the same mistake with different names, such as DB_COMMON, WORKING_SET_01, Successd, Failed, Abort, EndSession and LogType.Exception. So the class has no single spelling I can fix in one place. Each use has to be mapped to the real member.

I map them by meaning. Logging goes to Core_Log.LogType.Error_log. The common-database accessor becomes DBN.CommonDBName, the same name the SQL text already reads through PELRORIO_DBN.Instance().CommonDBName. Success becomes Database_Transaction_Response.Success. The rollback action becomes OnErrorAction.RollBack. For the two failure codes, an ExecuteSQL that returns false maps to Db_Error, and the general transaction failure maps to DB_Unsuccessful. In GenerateScript1 each step check accepts either failure and returns DB_Unsuccessful, just as it previously folded both failures into TRANS_FAILED. Callers therefore still see one failure value from script 1. The other partial returns DB_Unsuccessful for its own failed ExecuteSQL where this one returns Db_Error. That is harmless here because the switch covers both, but callers that test for one exact value probably need a look.

The duplicate helper is the second build error. EscapeSqlLiteral is declared privately in more than one partial file of the same class, and the C# compiler treats that as a duplicate member. I keep exactly one definition for the whole class and replace the others, including the one here, with a short comment saying where the definition lives. I could rename each copy, but that would leave several identical helpers free to drift apart. A shared static utility class is another option, but callers only use the helper inside DB_UCPExport, so one private member is enough. The kept copy has to keep the same contract: null returns null, and each single quote is doubled. Otherwise the code that escapes the new template code once, up front, would change behaviour. The XML summary above the removed method now sits over a plain comment, and I should check whether that raises a documentation warning.

The connection choice itself is unchanged. GenerateScript1 still takes one common accessor for all four steps, and the product-class insert still creates its own accessor only when _oDBTrans is null. The catch in GenerateScript1 still rolls back oConn before rethrowing. None of the SQL text changes.

Other things have to move with this. The remaining partials need the same renames. One partial switches its using to a static import of Core_Log so that LogType resolves. A new partial supplies script 7 and the other members that callers expect. These changes have to land together, or the class still will not compile.

The first thing a test should confirm is a clean build. After that, it should check that the product-class insert in IMPORT mode returns Success and commits when ExecuteSQL succeeds, and returns Db_Error after rolling back when it fails. GenerateScript1 should return DB_Unsuccessful whenever any step returns either failure code, and Success with script 1 filled in otherwise. EscapeSqlLiteral should double embedded quotes, so that O'Neil becomes O''Neil, and return null for null input.